The Gantt chart tests never check that a user can link two activities by dragging from one bar down to another. Without that check, linking by mouse could break unnoticed. A test is wanted showing that a mostly vertical drag between bars, with instant editing off, creates an end-to-start constraint between the two activities.

The tests already build a model of three activities with `NewModel`, show the chart in a form, and call helpers such as `Drag` and `Show`. What they lack is a check that dragging from one bar to another makes a link. The sheet is probably an `ActivitySheet`, and with `InstantEditing` on, a drag may move the bar. So the test turns instant editing off first. That way a mostly vertical drag should draw a link rather than shift the activity. This is a test-only addition, and the product code stays as it is.

I zoom to fit and pump events so the bar bounds are real. Then I take the centres of the bars for `a` and `c` from `GetActivityBarBounds`. Using `c` rather than `b` makes the drag go clearly downward past another bar. Before the drag, `FindConstraint(a.ID, c.ID)` should be null, so the new link cannot come from the model's setup. After the drag, the test pins down that a constraint exists and that its type is `EndToStart`, the expected default for a drawn link.